When the UploadServiceConnector raises its Connected or Disconnected events, subscribers get the connector itself as the sender, so they cannot tell which server connected or disconnected. The events should report the affected server as the sender, and their documentation should say so.

Today the code that raises Connected and Disconnected walks the handler invocation list and calls each handler with this and the event args. Each call is in its own try/catch that swallows exceptions. A variable s is already available at that point and probably refers to the server that triggered the notification. Passing this throws that away. A subscriber watching several servers gets the connector every time and has no way to learn which connection changed. I'll pass s as the sender instead, keep the plain EventHandler signature and the per-handler exception swallowing, and update the XML summaries to say the server is the sender. A custom EventArgs type carrying the server would work too, but it would break every existing subscriber's signature, while changing the sender is a much smaller change.

Existing handlers that cast sender to UploadServiceConnector will now break. I need to search for those subscribers and update them in the same change. A test should subscribe to both events, trigger a connect and a disconnect, and assert that sender is the specific server instance and not the connector.